The menu's helper `IsSave` is misleadingly named. It reads like a boolean query, but it actually compares the current BGM, SE and FPS settings against the stored values and starts a save when any of them differ. Callers in the back, title and retry handlers look like they ignore a check result. The helper needs a name that says it saves when something has changed. Behaviour should stay exactly the same.

`IsSave` in `MenuButton` compares `m_bgm`, `m_se` and `m_fps` against `GlobalData.GetBGM()`, `GetSE()` and `GetFps()`. If any of them differ, it calls `StartSave()`. It returns nothing. The "Is" prefix suggests a predicate, so the call sites in case 0 (back), case 7 (title) and case 8 (retry) read as if a result were being dropped. The fix is a plain rename to `SaveIfChanged`, which describes the conditional side effect.

I'm not turning it into a real predicate that the callers test, because that would push the same comparison into three places for no gain. I'm also not changing the comparison or the order of calls. `SaveIfChanged` still runs before `m_ret` is set and before `ToTitle`/`Retry`. The method is private by default, so other classes probably don't reference it, but I'll search the project for `IsSave` to make sure, including any string-based invocation such as `SendMessage` or `Invoke`. No new test is needed beyond checking that saving still happens when a setting changed and is skipped otherwise.